Order status names drift apart: the DAO, the input masks and the terminal's response use different names for what is really the same status (new entry, sent, cancelled, confirmed, exported). Their values compare as unequal, so status checks fail. Each pair of names should be equal.

Right now EINGEGEANGEN, INARBEIT, FREIGEGEBEN, Gemeldet, BESTAETIGT, Exportiert and Storniert are separate members with their own values. Code that sets a status under one name and checks it under another never matches. A record marked Gemeldet is not GESENDET, and a confirmation saved as BESTAETIGT is not ACK. Mapping between them at each call site would spread the same knowledge across the DAO, the masks and the response handling. I prefer to make the extra names aliases in the enum. EINGEGEANGEN becomes EINGEGEBEN, FREIGEGEBEN and Gemeldet become GESENDET, INARBEIT and Storniert become STORNO, BESTAETIGT becomes ACK, and Exportiert becomes EXP. Existing code keeps compiling, and a comparison across names now holds.

There are side effects to check. Any switch with case labels for both names of an alias pair will no longer compile, because the labels become duplicates. ToString and Enum.GetName on an aliased value can return either name, so displayed or persisted text needs a look. Removing members from the middle shifts the integer values of every member after them. Stored numeric statuses probably need checking. A test should pin down that each alias equals its target and that Enum.Parse still accepts every old name.